The string comparisons in this form unit, and in the other MV form units that follow the same pattern, go through a helper in Elrevia.Delphi.Units.System whose name is an unreadable hash-like identifier. The places affected are the memo "has data" checks and the hard-coded form id checks that gate report output. Nobody reading the code can tell what the call does without looking it up, and that makes the logic hard to review or maintain. The call sites should use a readable, meaningful name for the string comparison, and their behaviour should stay exactly the same.

The data check trims the description-memo and conclusion-memo values and compares each against the empty string, and either non-empty memo sets Result to true. The two report methods, the one that builds report data and AddOwnReportData, only do their work when Id compares equal (zero) to HardCodedFormId(). All of these comparisons call Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747, and that name says nothing about what it does. From how it is used, with zero meaning equal and nonzero meaning different on strings, it is probably a wide-string compare, so WStrCmp is the readable name to call.

I want the exported name fixed in the System unit so the call sites can use it directly. The alternative is a local wrapper or a comment at each call site, but that leaves the unclear name in place and repeats the fix in every unit. The same call appears in MvFollowUpCheckListUnit, MvCompanyDescriptionUnit and GenericCheckListDocumentUnit, and likely in further units. Every caller has to switch in the same step, or the build breaks wherever the old name is still referenced. I still need to check the System unit to confirm whether the old symbol stays as an alias or goes away, and to search the project for any leftover references.

The semantics must not move. The trim before comparing still decides that a memo holding only whitespace counts as empty. Equality is still tested as == 0 and difference as != 0, and the null guard on MdVar still short-circuits before the cast. A test should pin down a whitespace-only memo giving false and real text giving true. It should also check that a mismatched Id produces no report entries, while the hard-coded id produces them.